The delete-exchange activity still uses enum member names that no longer match the shared enums: the outgoing direction, the history action for deleting an exchange, and the letter and mailing document categories. The other activities are being moved to the current names, so this file fails to build against them. It should compile again and keep its behaviour: the same concurrency guard, the same history entry, and the same counter chosen for each category.

Today the delete activity checks `_documentExchange.Direction != Direction.Outcome` before calling `SessionIsChanged`. If the session changed, it reports the "document was changed by another user" error and returns before deleting. After the commit it writes history with `UserActionType.DocumentExchangeDelete`. It then picks a counter: Dirty for a not-validated exchange, InComingLetters for the `Letter` category, InComingMalings for `Notification`. The sibling activities now use `ImportDoc`, `SendDoc`, `CreateDocFromCopy`, `ExchangeType.Query` and the like. So the enums were probably renamed and these old members no longer resolve.

I'll map each old member to the name that means the same thing: `Direction.Outgoing`, `UserActionType.DeleteExchange`, and `DocumentExchangeCategories.ProviderLetter` and `PFRMailing`. I won't touch the surrounding logic. The status check still runs first, and the comments about `First()` and the post-commit history write still hold as written. I'm not adding aliases on the enums, because the other activities already move to the new names. The risk is choosing the wrong member, since ProviderLetter and PFRMailing aren't obvious from the old names. I should confirm the mapping against the enum definitions, and check whether stored history or counter values depend on the numeric values. A test should pin down three things. An outgoing exchange skips the session check. Each category increments or decrements the right counter. The history entry uses the delete action type.